In the test helpers, the routine that types a value into a grid cell and ends the edit repeats the same steps as the Type helper, which types text and then presses a key. I want one place that simulates user typing, so that both ways of finishing an edit behave the same and stay in step when the simulation changes.

Right now the cell-setting helper selects the cell through P.PgDg, then does its own BeginEdit, sets EditingControl.Text, calls NotifyCurrentCellDirty, EndEdit and DoEvents. Type does the same first three steps but sends a key through the non-public ProcessDialogKey found by reflection. The only real difference is how the edit is finished. I'll let Type take Keys.None to mean "just end the edit": in that case it calls EndEdit instead of invoking ProcessDialogKey, and the helper then calls Type(P, Text, Keys.None). This reuses an existing parameter instead of adding another helper or flag. Keys.None is not a key anyone would press, so sending it through ProcessDialogKey would mean nothing and it is free for this use. The doc comment on Type should say so.

A test should check that setting a cell through the helper still stores the value in both an existing row and the new row (Row < 0 goes to NewRowIndex), and that Type with a real key still moves the edit as before.